The super express card type is written as the bare number 4 all through the main game scene code. It appears in route tracing, relay checks, the multiplayer limit, stop-card enabling and speed settings. A reader cannot tell what the 4 means, and a search for where super express is handled misses these spots. Each check should name the card type it means, and game behaviour should not change.

In this file, cSceneMaingame compares train_info.card_type against 4 in three places. The first is while filtering cards under the room's m_nLimited bit 0x04. The second picks course type 2 instead of 1 for tracing. The third sets relayCalcType. It also looks for 4 inside the relay_card_types values that SplitStation returns. The other partial-class files repeat the same literal for stop-card enabling, move-direction buttons, move speed and station correction. TRAIN.CardType already has an S_Exp member, so I replace each comparison with (int)TRAIN.CardType.S_Exp. The cast is needed because card_type, pUseTrainCardType and the split relay arrays are all ints. I am not changing those fields to the enum type, since that would ripple into data loading and other code.

This only holds if S_Exp really equals 4, so I need to check the enum definition before relying on it. Otherwise every check silently changes meaning. Each condition keeps its current form: equality, != in one continue, and Array.IndexOf(...) >= 0. Any other bare 4 in other files probably needs the same treatment. A test should show that type-4 cards still get course type 2, still enable the stop card, and are still filtered when bit 0x04 is set.